When bulk-moving articles into a category, the locale check re-filters the loaded articles against the requested ids, though they were loaded from those ids already. The redundant filtering should go, with the same rejection message and behaviour kept.

Before the locale check, the handler loops over article ids, probably taken from req.Ids, and fetches each one with _repo.GetArticleAsync. It adds a row to rows only when it exists and its PortalId matches the portal. So every row already belongs to the requested set. Building a HashSet from req.Ids and testing ids.Contains(a.ArticleId) again filters nothing out. It only costs an allocation and suggests a second restriction that does not exist. I'll confirm the loop really iterates req.Ids. If it does, the simplest fix is to drop the set and filter rows on Locale != cat.Locale alone.

The result is the same: wrongLocale still lists titles, and the message still names at most five of them via Take(5). Duplicate ids in req.Ids would yield duplicate titles either way. A test should send a mix of matching and foreign-locale articles and assert the Bad response names the foreign titles. It should also check that an all-matching request reaches BulkUpdateAsync with cat.CategoryId.